The in-progress value of WorkflowStatuses is called Running, which is easy to confuse with ProcessStatus.Running. We want that workflow status named Executing instead. Everything that reads it, including the settings overview's count of processes in work, should keep working under the new name.

Today the settings overview fills ProcessesInWorkCount by counting WorkflowSchema rows whose LastStatus equals WorkflowStatuses.Running. The same value is used in other places. The stop endpoint in WorkflowsApiNewController only stops a workflow in that state, and the status mapping turns it into ProcessStatus.Running. Once the contract member becomes Executing, each of these comparisons has to point at the new name, or it will no longer compile. The counting logic itself stays the same, and so does the rest of the overview, such as ProcessesCount, which filters on IsDeleted.

I could keep Running as an obsolete alias, but then two names would mean one state, and that ambiguity is the thing I am trying to remove. A full rename is cleaner. I still need to check how LastStatus is stored. If it is saved as a string, existing rows holding "Running" would stop matching, and the rename would also need a data migration. If it is saved as an integer, the rename is harmless as long as the underlying value stays the same. A test should seed schemas in several states and check that ProcessesInWorkCount counts exactly those whose LastStatus is Executing.